Two communication tests check for "nothing received" by asserting that the handler's Received count equals 0. xUnit's analyzer flags this pattern and prefers the dedicated emptiness assertion. Update these checks so the suite builds without those warnings and a failure reports the unexpected items.

Both spots assert Assert.Equal(0, ...Received.Count). One is on factory.Handler after sending "9:Start<EOF>" and waiting for Removed. The other is on a RecordingHandler after processing the partial frame "5:Sto". xUnit's analyzer warns about comparing a collection's Count to zero. A failure from that assertion also only says "expected 0, actual 1" and does not show which commands arrived. Assert.Empty on the collection itself says the same thing, and on failure it prints the contents. That is more useful when a framing bug lets a command slip through.

This is a like-for-like swap, so the tests keep pinning down the same behaviour. A message with the prefix 9 yields no command. A partial frame dispatches nothing until its terminator arrives. The later assertions on Commands(handler) stay as they are. Received probably has to be a collection type that Assert.Empty accepts, which I'd confirm in RecordingHandler. Other Count-equals-zero checks elsewhere in the test projects may deserve the same treatment.